The shared service contract is gaining delete operations, one that removes a single record and one that drops local records no longer present in a freshly fetched list. Every entity service, including the one for requisitions, must still compile and keep its current behaviour until real deletion is needed for that entity.

Right now this service for Requisicao forwards inserts, updates, upserts and GetByIdAsync to _requisicaoRepository. The common service interface is probably getting DeleteAsync(model) and DeleteOldAsync(localList, list). Once it does, this class and every sibling service (Status, Situacao, Mef, Localizacao, the Atividade ones and so on) stop compiling until they provide both members. Requisicao has no agreed deletion rule yet. I could write a real delete against the repository, but I would need to check whether the repository exposes a delete for this entity, and that is beyond what this needs. A default interface implementation would be less repetitive, but it depends on language and runtime support that I would have to confirm. So I am adding explicit stubs that throw NotImplementedException, which means adding a using for System.

The edge case is a runtime throw. I still need to check that no sync or cleanup path calls these members on the Requisicao service before a real version exists. A test should pin down three things: the project builds, the existing forwarding methods behave as before, and calling either new member on this service throws NotImplementedException rather than silently doing nothing.